When a character is Hurt or Wounded, their combat life should come from their vitality rate times maxlife. Currently it only ever goes down, so a unit whose life has dropped lower never recovers to the level its health state calls for. For example, with maxlife 6, rate 0.5 and life 2, it stays at 2 instead of 3.

In UpdateLifeFromVitality, the Hurt and Wounded branch keeps the current life in prev and assigns the smaller of prev and the rounded product of GetVitalityRate and maxlife. The doc comment describes this min as intended, so the mapping works only as a cap. When a unit comes in with life below its health-derived value, this sync step keeps the lower number. Combat life then no longer matches the character's actual health state. I want the branch to assign the rounded product directly so that life is set from health. The prev local is only used there, so I'll remove it, and I'll rewrite the summary comment around the 6 × 0.5 → 3 example.

Setting life outright can also raise it. I need to look at callers that run this mid-fight, because there it could undo damage taken in combat. The other health cases are left as they are. Mathf.RoundToInt uses banker's rounding, so 0.5 products round to even. A test should check that with maxlife 6, rate 0.5 and starting life 2, life ends at 3. It should also check that a higher starting life still drops to 3, and that non-character units are left alone.